In the ramp section's Create method, the local variable named rampLength actually holds the ramp's lateral offset, not a length. A comment has to warn readers "despite its name". The name should say what the value is, so the ramp code reads correctly without that caveat.

Create picks a random integer, seeded from startIndex scaled by 0.456353, between minus and plus 80% of track.RoadWidth. It passes that integer as the first argument to track.AddRamp. The variable is called rampLength, but the real length is currentRampLength, which is length minus rampOffet, capped at 4. Having two "length" names in the same method invites mix-ups, and the current comment exists only to explain the bad name. I'll rename it rampX, since it is a lateral, x-like position. I'll keep the comment describing the value and drop the apology.

This is a local rename only. The seed call, the bounds, the AddRamp arguments and the order of those arguments all stay the same, so the generated track is identical. I'm leaving the rampOffet spelling alone to keep the scope tight. An existing generation test, if there is one, should still produce the same ramp positions. The same kind of naming cleanup goes along with this elsewhere: the enemy push code's invmag, which holds a distance, becomes distance.